Deleting a Language Terminal–connected server project from the client no longer works with the current client framework. This part of the client still relies on the old main-form singleton, the old displayed-record wrapper for archiving, and the old server listing call, none of which fit the current APIs. The expected flow must keep working: archive the project first, confirm that the server lists it as archived, and only then delete it behind a progress window. A server project with no Language Terminal link should also report its origin as RentaZo instead of Manual, as the local-project side does.

This class handles a server project document. Its origin property falls back to `LTConnectedProjectOrigin.Manual` when `ServerProjectDetailedInfo.LTConnectedProjectInfo` is null. That is wrong, because a project with no Language Terminal record was created in RentaZo, so the fallback should be `RentaZo`. The local-project counterpart needs the same fix, and the two should agree. The delete path wraps the admin block in a `ProjectDislayedRecord` for `ArchiveProjectController.Archive` and passes `MainForm.Instance`. It then calls `ListServerProjectForManagement(true)` and picks the single entry whose `Status` is `Archived`. Finally it runs the `DeleteProjectsJob` through `ExecuteWithProgressForm_WaitForProgressFormClose<IGuiContextOwnerForm, NotResumableContext>`.

All of those calls belong to the old client surface. I am moving to the current one. Archive now takes a plain `List<ProjectAdminInfoBlock>`, so I add `projectAdmin` directly. The owner window comes from `ThreadParentFormHelper.ApplicationMainForm`. The progress executor now has a single `IGuiContextProgressForm` type argument and takes a `Form`, so I pass `ApplicationMainForm?.AsForm()`. If no main form is registered, the owner is null and not a null-reference crash. I still need to check that Archive and the executor accept a null owner. For the lookup I use `ListProjectsWithSearch` with a `ListProjectsWithSearchRequest`. I could ask for everything and filter on the client, but `listOnlyArchivedProjects: true` keeps the old intent of a management listing restricted to archived projects. The request also wants languages, the progress calculation mode and the weighted-count flag. I take these from `UserApplicationData.Instance`: the current UI language plus "en", with the mode cast to `ushort`. The result type becomes `ServerProjectForListingInfo`, whose status field is `ClosedStatus`. I also need to confirm that `ProjectAdminInfoBlock` has a constructor taking that type together with the server URL.

The ordering rule must stay intact. Archiving comes first, and the lookup accepts the project only when it is listed as `Archived`. If archiving failed or was cancelled, `Single` throws and, as the comment says, the method returns before anything is deleted. Filtering on the server as well as on `ClosedStatus` in the predicate is redundant, but it is harmless, and I will keep the client-side check as a guard. If the UI language is already "en", the language array has a duplicate. That is probably fine, but it is worth a look.

A test should pin down three things. First, the origin is `RentaZo` when no LT info exists and is the stored origin otherwise. Second, a failed or cancelled archive means no `DeleteProjectsJob` runs. Third, a successful archive leads to exactly one lookup match and a delete issued against that project's server URL.